The generated update and insert methods across the data-access classes declare locals they never use, such as a SqlParameter and a byte array left over from image/blob handling. These trigger compiler warnings and clutter the code. Clean them out without changing behaviour.

In this file, two methods handle the df_order_id record. Each declares an audit log record, a list of log actions, rec_id, a parameter ArrayList and a MemoryStream. Each also declares a SqlParameter named prm and a byte array named imageBytes, and neither of those two is ever used. The same pattern shows up across many sibling classes under different names: parameter, p, sqlPrm, spar, paramImg, blob, buffer, imageArray, img, and in one place an unused System.IO.MemoryStream named s. They probably come from a shared template that once built image parameters inline. That code is gone, but its declarations remain.

I am only deleting declarations that are never read or assigned. The MemoryStream and the parameter lists stay, because later code may still use them. I have to check each removed name per method, since a single stray use would break compilation. No behaviour changes, so a clean build with fewer unused-variable warnings is the test. Existing tests for update and insert should still pass.